There is no test showing that a subtraction level won in one run carries over to the next run. Reopening the subtraction game from the main menu through the maths practice zone should resume at the saved level, so progress isn't lost between sessions.

The existing tests in RestasTests drive the calcula_restas scene directly and check its log output, such as a log line starting with "9.43". Nothing covers persistence, though. I want one test that plays and wins a round in one run of Juego, then starts a fresh run from the main menu and walks btn_play, btn_zonamates and restas. That checks the level saved by the first run is read back when the scene is reached the normal way, not just when it is launched by name.

Between the runs I set one_edad to "7" and ultimoslot to "1" with Poner. Probably the menu and practice zone need an age and an active slot to route correctly and to find the stored level. I fix the seed to 1 and script the taps at set times so the output is deterministic. The assertions pin the scene change to Calcula_restas at 49.40 and the "numero de botones2" log at 49.43. That button count is the visible sign of the higher level.